The soldier unlock thresholds live in a static array named `List` on `UpgradeSoldier`. That name says nothing about what the numbers are: the kill count needed to unlock each soldier type. The battle code that picks the strongest available soldier is hard to read because of it. Give the array a name that says what it holds, with behaviour unchanged.

The battle code picks the highest soldier index to use in two places: the setup method and a later block. Each walks down from `PursuitZombieList.Inst.Soldiers.Length - 1` and stops at the first index whose `UpgradeSoldier.List[i]` is strictly less than `PursuitZombieMainUI.GetKill()`. If no index passes, it falls back to 0. The upgrade screen uses the same array with `>` to decide whether to show the lock overlay. Nothing tells the reader that `List` means "kills required to unlock", and the nearby comment has to explain it.

I'm renaming the field to `UnlockKills` rather than wrapping it in a helper method. That keeps the change mechanical, touching only identifiers, the comment and the array's declared size. Because the field is public static, every reference must be updated together, or the build breaks. That means both loops here and the lock check in `UpgradeSoldier`. I should search the project for any other `UpgradeSoldier.List` uses.

The declaration also drops the explicit size 5 and lets the initializer set the length. The loops still index by the length of `Soldiers`, so the two arrays probably need to stay the same length; that is worth checking. The comparisons stay exactly as they are. A test should pin down that the selected index and the lock visibility at boundary kill counts (equal to a threshold) are unchanged.